The host-run tests assert exact output lines such as "host: frame 600: BuyButtonViewController.HandleBuyButtonClicked called on BuyButton". The frame number and prefix are pinned, so the tests break when the log prefix or frame timing changes. The assertions should check only the event itself, not the frame or prefix.

Right now this test, like its siblings, uses the string overload of Assert.Contains with the whole line. The frame number and the "host: frame N" prefix are part of the match. The tap is scheduled at frame 600, but that does not guarantee the log line carries exactly "frame 600". Any change to how or when the host reports the call fails the test even though the handler ran. I switch to the predicate form and use EndsWith on ": BuyButtonViewController.HandleBuyButtonClicked called on BuyButton" and the TotalBet equivalent. Keeping the leading colon-space stops a longer class name ending in the same text from matching.

The regex for "state SlotGameState ... total bet" still anchors on "^host: frame (\d+)" and uses the frame to order bets. I leave it alone here, since that one needs the frame. The same loosening goes into the other test files and the usage example in the doc comment. Where a read line is followed by a variable tail, as with the HourlyBonusTimer time, those checks need Contains instead of EndsWith.